The on-screen steering wheel misbehaves in three ways. If the game is paused, won or lost while a finger is on the wheel, it can still act as held afterwards. A touch the system cancels rather than ends leaves it stuck the same way. And dragging the finger past the wheel's vertical centre line can briefly turn the wheel the wrong way. The wheel should release reliably and always follow the finger's direction.

While the game is lost, paused or won, the update eases `angle` back towards 0 and returns early. That return also skips the touch loop, which is the only place `isTouch` is cleared. A finger lifted during the pause is never seen, so the wheel stays "held" when play resumes. I think the simplest fix is to treat any of those states as letting go: set `isTouch` to false and restore the faded sprite colour (alpha 0.6) inside that early branch. That is the same release state the touch loop sets. The loop also only checks `TouchPhase.Ended`, so a touch that ends as `Canceled` never releases the wheel either. Both phases should count.

The turn direction compares `Mathf.Atan(y/x)` for the new point against the old one. Atan of a ratio only covers half a turn, so it jumps by about 180 degrees when x changes sign, which is where the finger crosses the vertical line through the centre. At that crossing the comparison flips and `fh` points the wrong way. I'll use `Atan2` converted to degrees and take the sign of `Mathf.DeltaAngle(old, new)`. That gives the shortest signed difference and handles the ±180 seam too. The step size still comes from the unsigned `Vector2.Angle`, so only the sign logic changes. An x of exactly 0 is no longer a division hazard.

Tests should cover a slow drag across the top and bottom of the wheel, turning the same way before and after the line, and a drag across the left side, where Atan2 wraps. They should also cover pausing with a finger down, then lifting and resuming, and a cancelled touch.